The grid control's appearance settings, such as column positions, histogram and reset flags, queue and pulled-order options, and the strength meter and trading window state, are reached through differently named fields in different source files of the same class. One file uses one name, others use other names, and one name is unreadable. This makes the code hard to follow and easy to break when a setting is touched in one place but not another. Every part of the control should refer to the same appearance object under one clear, consistent name. Behaviour must not change.

Right now this part of the grid reads every layout and behaviour setting through `gridState`. The bid/ask profile updates check `gridState.ResetBidAskProfilesOnNewBar` and index `gridState.ColumnPositions`. The alert clear empties `gridState.AlertDictionary`. Opening the strength meter sets `gridState.StrengthMeterState` and hands `gridState` to `persistence.CurrentAppearance`. Position painting uses `gridState.ColumnPositions[1] - 1`. Other files of the same class reach what is probably the same object under other names: `currentAppearance` in the histogram, value-area, point-of-control and VWAP code, `gridSettings` in the depth-history code, and `RfagAjCK9d` in the queue-position code. It is unclear why that last name looks the way it does.

Having one object under several names is the problem. Someone reading the queue logic cannot tell that `RfagAjCK9d.PulledOrders` and `gridState.QueuePosition` come from the same settings instance. A future edit could easily add a second field and let the two drift apart. I want one name, `theAppearance`, used everywhere. It matches what `persistence.CurrentAppearance` stores, so the name says what the object is.

I am renaming everything to one name rather than keeping several aliases that point at one instance, or a property per file that forwards to a shared field. Aliases would keep the confusion and add indirection for no gain. Renaming the declaration and every use is mechanical, and the compiler enforces it: any use I miss fails to build. In this file that covers every place `gridState` is used, including the `ClearColumnCell` arguments, the new-position and clear-position reset and recenter flags, `ResetMeterNewSession`, `TradingWindowState` in the hide and appear methods, and the forced `AutoCenter`/`TicksBeforeAutoCenter` values written when DOM mode is left.

Behaviour has to stay exactly the same, so I am not changing any condition or index. Every column index stays put: 0 for alerts, 1 for price, 3 and 10 for the bid and ask profile columns, 6 and 7 for the current-trade columns, 11 for the volume profile. The hidden-column checks (`!= 0`) and the 1-based-to-0-based `- 1` also stay as they are. One edge case I need to keep in mind is that the position-painting code indexes `ColumnPositions[1] - 1` with no zero check. That is existing behaviour and the rename leaves it alone. Another is `persistence.CurrentAppearance = theAppearance`, which must still assign the same instance, or the meter's open state would stop being persisted.

Other things have to change with it. The field declaration has to be renamed, and probably also wherever it is assigned, such as a constructor or wherever persistence loads the appearance. The other partial files need the same rename. I also need to check whether anything reaches these fields through reflection or a designer file by the old names. While I am in those files, some `NinjaTrader` using directives look unused after the rename. I will drop them only if the build confirms they are not needed.

Since this is meant to be a pure rename, tests should pin down that nothing observable moves. A trade with `ResetBidAskProfilesOnNewBar` on still writes the volume into columns 3 or 10 depending on direction, and a hidden column gets no write. Clearing alerts with column 0 hidden leaves `AlertDictionary` untouched. Opening the strength meter sets `StrengthMeterState` and stores the same object in persistence. Leaving DOM mode sets auto-centering on with 20 ticks. The pulled-orders queue adjustment still scales `NumberBehind` by `PulledOrdersPercentage`.